A sensor configured with Gain='0' in the PixelFix camera configuration is meant to run with automatic gain. Today the pixel fix and pixel test steps don't honour that. They push a fixed gain value onto the camera, including right after live start. Automatic gain therefore ends up switched off during both recording and checking. The wanted outcome is that a gain of 0 leaves the camera's gain on automatic for both states, before and after live start. That way sensors that need auto gain are fixed and verified under the conditions they were set up for.

In the pixel test state, setup applies exposure and then always calls ICHelpers.SetGainValue with sensorSettings.Gain. After LiveStart it re-applies both, because some options seem to take effect late. The pixel fix state also re-applies gain after LiveStart, unconditionally. When the configured gain is 0, that call treats 0 as a fixed value, and whatever auto state the camera had is overridden. My plan is to read 0 as "automatic". In the test state's setup, 0 selects ICHelpers.SetGainAuto and any other value keeps SetGainValue. In both post-LiveStart re-applies, gain is only set when it is non-zero. Exposure keeps being re-applied as it is now. I leave the fix state's pre-LiveStart gain handling to be checked separately.

I don't want to add an auto call after LiveStart as well. Skipping the fixed re-apply is enough, provided auto was set earlier and nothing in between turns it off. The post-LiveStart path is exactly where auto would be lost, so the test must look at the switch after Enter has run live start. While in these states I also add two small fixes. On the error path, the cursor goes back to Cursors.Default. Once the pixel fix is recorded as done, PixelFixTestImageAvailable is detached so later frames are not judged or recorded again.

For the test, I parameterise the test Run helper with a gain that is written into the generated configuration XML, defaulting to 100 so existing tests stay the same. The new test runs the fix state with gain 0. It then enters and exits a PixelFixTestState on a fresh RecordingContext with an empty point list and disposes that context's ImagingControl. For both contexts it asserts that the VCD Gain Auto switch interface reports Switch as true.